Two cooking flows have no automated coverage, so a regression in either would go unnoticed. First, during cooking a player can open the useful-item list, pick an item, confirm, and pay with gold. That should cut the remaining cook time, charge the price, and close the popups. Second, if a finished cook is collected long after its leave limit, the roulette should shrink its odds and disable boost items. Pressing back before spinning should then close the wheel without rolling or saving a result. Both flows need tests that pin this behaviour down.

The cooking tests already drive a Kitchen over a TestWorld: they start a cook, open the roulette and check HomeStateCooking states. Nothing exercises the shop path that runs from the cooking screen through PopupUsefulItem and PopupUsefulItemConfirm. Nothing covers the branch where the roulette is opened for an overdue cook. I want one test per flow, written against what the player sees and against the persisted cooking state, not against internal fields.

For the purchase flow, the popups are built from prefabs that look up child nodes by path. The test therefore has to register the row prefab (Name, Pay/Price, Icon) and the list panel with its TransformObject/Grid. It also needs the confirm panel with its labels, sprites, BuyButton, ConnectionButton and ButtonBuyGoldEgg, so that nothing null-references while opening. The server side needs a shop catalogue with one record: id 201, price 5, pay_type 1. The user needs enough currency as well, so I set present_jewel on the server record and goldGP to 10 locally. Whether the server's shop and user-edit helpers already exist in TestWorld still needs a look. Kitchen's prefab registration and its way of finding the currently opened popup may need to be added or extended too, and that lives outside this file.

The test then follows the UI sequence a player would take. It calls OnClickUsefulItem from cookingDuringParent, asserts that a popup is open, and picks the row named UsefulItem00. The row's confirm handler is called OnClcikUseConfirm; the spelling is odd, but it is the method's actual name. After that comes FinishOpen and OnClickUseItem. The purchase goes through the server asynchronously, so I tick until Chop.finishProcessingTime changes instead of asserting right away. The item takes 600 seconds off a 60-second cook, so the finish time should clamp to now. I compare against UserServer.GetNowDataTime() with a two-second tolerance rather than an exact value. The gold should drop from 10 to 5. Finally the popup stack must drain, which I wait for with Until.

For the overdue flow, I start a cook, open the roulette, finish it, and then move finishProcessingTime back by COOKING_LEAVE_LIMIT_HOUR plus one hour. Re-initialising the roulette with the cooking state should report IsTimeOverd. The NORMAL share should become 0.7 × 0.3, meaning success keeps 30 percent of its weight, and SURPRIZE should be zero. The boost-item button under ResultRoulette/GameObject/ButtonItem should be hidden. Because a hidden button can still be invoked from code, I also call OnClickBoostItem directly and check that the roulette stays IDLE.

Going back before a spin is where a result could leak. PushEventBackButton should move the cooking state to ROULETTE_CLOSE and later to COOKING_END_GUDETAMA. The ResultRoulette object should end up inactive. Chop.cooking_state must still read COOKING_GUDETAMA, which proves that nothing was rolled or written. Checking only the UI would miss a silent save, so the persisted state is the key assertion.

The edge cases I care about are timing and shared state. The asynchronous server round trip makes a tick loop necessary. Clamping to now instead of going negative is covered by the tolerance comparison. An overdue cook sitting exactly one hour past the limit keeps the test clear of the boundary itself. Each test builds its own TestWorld inside a using block, so the catalogue file and the user edits do not leak between tests.